Returned-item quantity checks give wrong results. When return rows for the same source invoice line are summed without a specific row, quantity and bonus come out per packet. The per-row check sums in base units (quantity times packet), so the two totals disagree. A packet of zero also yields infinity or NaN. Separately, the bonus/quantity validation sometimes reads the remaining-quantity result under a different key form for the same line. This can miss the entry or compare against the wrong one. Totals should be in base units everywhere, and every lookup should use one consistent key.

The parameterless overload walks the detail rows and groups them by the source line, `Nvl(item.Invd_Id_Return_From, 0)`. For each row it adds `Invd_Quantity / Invd_Packet` and `Invd_Bonus / Invd_Packet` into the `Invd_Quantity` and `Invd_Bonus` dictionaries. It also records the name and packet of the first row it sees. The overload that takes a specific row does the opposite. It accumulates `_Total_Q` and `_Total_B` as quantity times packet, and its own comment says it is "unlike the per-packet sums in the parameterless overload". The validation then compares those base-unit totals, plus the current row's quantity or bonus times packet, against `ret[... + "#B"]` and `ret[... + "#Q"]` from `GetInvoiceDLeftQtyAsync`. Those remaining amounts are therefore in base units too.

The mismatch is the core problem. Dividing by the packet only adds up correctly when every row shares one packet size, and each callback rebuilds a per-packet figure that can't be compared with the remaining base-unit amount. The division also has the failure the existing comment already admits: `Nvl(item.Invd_Packet, 0)` turns a missing packet into 0, and double division by 0 gives infinity or NaN, which then poisons the running sum. I'll switch both the accumulate branch and the first-insert branch to multiplication, so that overload yields base units like its sibling. A zero packet then contributes 0 rather than a non-finite value. I'll rewrite the comments in both overloads to say the units now agree. The packet is still stored per source line in `Invd_Packet`, so anything needing a per-packet figure can divide it back itself.

The second issue lives in the validation method. The key for `ret` is built two ways: sometimes `Nvl(invoicesD_Items.Invd_Id_Return_From, 0) + "#B"`, sometimes `Nvl(..., "") + "#B"`. For a null return-from id these give different strings, probably "0#B" against "#B". Depending on how the keys are written when `ret` is filled, one form misses the entry or reads the wrong one. That is true even inside a single branch: the message text uses the 0 form while the textbox and assignment beside it use the "" form. I'll make every lookup use the 0 default, which matches the grouping key used elsewhere in this code. I should still check how `GetInvoiceDLeftQtyAsync` builds its keys to confirm they line up.

I'm not touching the capping arithmetic itself. The example comment (packet 12, 36 left, bonus capped to 2) already assumes base-unit totals divided back by the packet, and it stays valid. Those cap expressions still divide by `Invd_Packet` after `Nvl(..., 0)`, so a zero packet there needs a separate look. I'm not changing that here.

Anything that consumes the dictionaries from the parameterless overload now gets values multiplied by the packet rather than divided. Callers need checking: any display or comparison that expected per-packet figures has to change, and callers that compare against remaining quantities should now line up without conversion. I'll search the project for uses of those dictionaries before landing this.

A test should pin down several things. Two return rows against the same source line with packet 12 and quantities 2 and 1 should sum to 36 in the parameterless overload, and the per-row overload should agree. Bonus should behave the same way. Rows with mixed packet sizes should sum their base units correctly. A row with a null packet should add 0 rather than NaN. A row with a null `Invd_Id_Return_From` should group under 0. And the validation, given a `ret` keyed with the 0 form, should find both the "#B" and "#Q" entries and cap the bonus to the expected value, the 2 in the existing example.